The formula guide page, like many other pages and services, gets its report formula services from `ServiceFactory.getService()` with no argument. The factory is not told which service is wanted, so the page cannot reliably get the formula type, formula, formula expert, formula extend and formula engine services it needs. Every such lookup should name the service it wants, so each caller gets the right implementation.

In the formula guide page, four fields are set at construction: reportFormulaTypeService, reportFormulaService, formulaExpertService and reportFormulaExtendService. GetFirstFormula also makes its own IReportFormulaEngine lookup. Each call is a bare `ServiceFactory.getService()`, and the result is cast with `as` to the interface. Because the factory gets no hint of the type, I can't see how it would know what to return. A wrong result becomes null silently, and the null only shows up later, for example when `engine.AnalyseFormula(strFormula)` is called. The fix is to pass the interface type, as in `getService(typeof(IReportFormulaEngine))`, and keep the `as` cast. That changes only the lookup. Each call site's type and its null behaviour stay as they are.

The same zero-argument pattern appears across the codebase: the formula tree Ajax methods, the search-create handler, the BP VerifyFormula, RSServer's direct cast to IBack, and several IDE pages. All of them need the same change, and any remaining callers still need a search. The typeof argument must match the cast target exactly, including the fully qualified names some fields use. A test should confirm that each field on this page is non-null after construction. It should also confirm that GetFirstFormula gets back an engine that can analyse a sample formula.